The slide-to-farm setup in the test helpers (start menu, write a save, close the save slots, select the slot, close the main menu) is only reachable through LoadFarm. LoadFarm also waits for a successful load and places the camera. The unreadable-slot test therefore repeats those setup steps by hand. Tests need that setup on its own so they can check their own outcome, and the duplicated copy in SaveLoadTests should go away.

LoadFarm does two jobs today. It starts the menu, runs the write callback, calls Settings_CloseSaveSlots, sets currentSaveSlotSelected through SetField and calls CloudTransitions.instance.CloseMainMenu. Then it runs RunUntil until the clouds' anim.speed is back to 1 and manager.Started is true, and moves cameraTransform to (4, 4, -10). SlideGoesOnWhenTheSlotCannotBeRead cannot use it, because a corrupt slot should never get manager.Started true. So that test copies the first half line for line, and the copy can drift from the real sequence.

I'll split LoadFarm at CloseMainMenu. The first half becomes SlideToFarm(slot, write), which returns the manager right after the load starts. LoadFarm calls it, then keeps its own wait and camera placement, so its behaviour stays the same. I'm not adding a "skip the wait" flag to LoadFarm, because that would mix two different contracts in one method. The unreadable-slot test collapses to SlideToFarm plus its own RunUntil on anim.speed with the 200 limit. That test should still pin down that the slide resumes even though the slot holds "not a save".